In the places (luoghi) screen, a failed save of a new place leaves it in the list and in the data context, so saving again adds it twice. A failed delete leaves the deletion pending. After an error, the screen and context should return to a consistent state.

In the save path, a new place is probably added to the context through the repository and also shown in LstItems before db.SaveChanges runs. When SaveChanges throws, the catch only calls HandleError. The entity stays tracked as added with id 0 and stays visible in the list, so the next Save stores it a second time. Delete has a similar gap. The repository marks the entity deleted and SaveChanges throws. LstItems keeps the row, but the pending delete is still in the context and would be applied by any later save. I handle both failures inside the catch blocks and leave the successful path as it is. For a failed save, when _currentItem.id is 0, I call db.Undo on the item and remove it from LstItems, so the next Save adds it only once. For a failed delete, I call the existing Undo after HandleError to revert the pending deletion.

An edited existing item (id not 0) is left alone, which keeps the user's changes. I should still check what Undo does to CurrentItem and to the list after a failed delete. The same fix goes into the sibling anagrafiche view models. A test should force SaveChanges to fail on a new place and then check that it is neither tracked nor listed and that a retried save inserts exactly one row. A second test should check that a failed delete leaves nothing pending.